Typing a period (main keyboard or keypad) in an address octet box should move focus to the next box right away, like Tab does, and the dot should never end up in the text. Today the move goes through a simulated Tab keystroke. That is indirect and can land late or not at all, so quick typing of an address is unreliable.

When a key code of 190 or Keys.Decimal arrives, form1_KeyDown calls SendKeys.Send("{TAB}") and suppresses the key press. SendKeys does not move focus itself. It queues a fake Tab keystroke that Windows only delivers later through the message loop. So when the handler returns, focus is still in the same box. If keystrokes come in faster than that queue drains, or arrive without a normal message loop (as when a test passes messages straight to WndProc), the Tab may arrive out of order or not at all. SendKeys is also probably fragile outside a plain interactive session.

I want to call SelectNextControl on the form from ActiveControl, searching forward, tab stops only, into nested containers, wrapping at the end. That copies what Tab does, but it happens at once. The suppression and the KeyPreview dependency stay as they are. A test should type "10" and then each period key into OctetTextbox1. It should then check that the text is still "10" and that OctetTextbox2 has focus straight after.